In the method that chooses the shutdown tone frequency, the calibration output limit is stored in a local variable named `val`. That name hides what the value means. It should carry a descriptive name so the branch conditions read clearly. Behaviour must not change.

The method reads the custom calibration output limit at index 0 from InstrumentCal memory and keeps it in `val`. It returns an HIAShutdownToneFrequency in two cases. The first is when FirmwareID is 2. The second is when the value is at least 1.29, or when it is 0 (meaning not calibrated) and the firmware definition version is v12_01_06_00 or later. With a name as vague as `val`, a reader has to go back to the GetParamValue call to learn what the 1.29 threshold and the zero check refer to. I am renaming it `calOutputLimit` to match ParamIdentifier.CustomCalOutputLimit.

This is only a local rename. The two references sit in the else-if condition, and the comment above already describes the value in those words. The comparisons, the threshold, the exact-zero check and the firmware version check all stay as they are. I am not trying to simplify the nested condition or its extra parentheses, because that would make a behaviour-neutral cleanup harder to check. Existing tests should pass without changes.